When settings are saved, the PLC driver and PLC IP chosen on the settings screen do not reach the PLC connection, and a new language choice does not change the screen texts. The language list should also show each language's own name.

Right now the config load copies the varchar settings into the program. When C_Configura.Salvou_Config is set, it clears the flag and calls Configura_Tela_Principal.SConfigura_Tela_Principal(). Nothing hands the configured PLC_Driver and PLC_IP to C_PLC_Driver, so the values saved on the screen probably never reach the driver. Also, Idiomas.Acerta_Idioma is not called after a save, so changing Idioma does nothing visible until something else reapplies the language. I'll set C_PLC_Driver.PLC_Driver and PLC_IP from Config_Varchar on every load, not only after a save, so startup and a save both hand them over. I'll call Acerta_Idioma inside the Salvou_Config branch, next to the main-screen refresh.

Renaming the combo items to "Español" and "English" is a risk. The stored Idioma value, and whatever Idiomas compares it against, probably still use "Espanhol" and "Ingles", and these need a look so that a saved language still matches. Since C_IHM now pulls config from Padrao when Salvou_Config is set, the order in which these two places clear the flag needs checking. A test should pin down three things after a save: the driver and IP reach C_PLC_Driver, the flag is back to False, and the main screen texts follow the chosen language.